When a recording setting such as the width or height box holds text that does not parse, pressing the record button shows an error message and then starts recording anyway, using the old settings. Recording should not start when the settings cannot be read. Otherwise the user gets output they did not ask for.

ModifyRecordParam parses the height, width, interval and pre-render boxes inside a try block. On any exception it shows a message box and returns normally. The record-button handler calls it and then goes straight to PlayController.BeginRecord, so a parse failure still starts a recording. The record parameters are set before the pre-render boxes are read, so a bad pre-render value leaves a partly applied state. I am keeping that behaviour and only updating the comment to say that a failure also blocks recording.

The smallest fix is to make ModifyRecordParam return bool: false from the catch, true after the try. The caller returns early on false. This needs no extra field, and button_Modity_Click can probably ignore the return value. The other panel's button_Rec_Click has the same flaw and gets its own guard. A test should enter "abc" for the width, press the play/record button while closing message boxes, and check that the editor state is not MES_REC.